When a workbook has two 空調 sheets, or two 換気 sheets, the second sheet's columns should be added to the records built from the first sheet, row by row. Today they land on the wrong records. For air conditioners they are off by one. For ventilation they are off by two. The header list also gains a spurious trailing column, and reading the workbook leaves its file handle open. The reader should line up the first data row of every sheet with the first record, read only each row's real cells, and release the file once reading is done.

ReadFile passes a new FileStream straight into WorkbookFactory.Create and never closes it, so the file handle lingers until garbage collection. I'll open the stream in a using block, create the workbook inside it, and keep working with the workbook after the block ends. That assumes WorkbookFactory.Create has read everything it needs by the time it returns, which I should confirm with a test that reopens or overwrites the file.

In the 空調 branch, each row j maps to record index j - count_nonnow. Only row 0 and missing rows raise count_nonnow, so the header at j = 1 is not counted and the first data row, j = 2, maps to index 1. On the first sheet this goes unnoticed, because the list is empty and new records are appended. On a second 空調 sheet, though, row 2 merges into airConInfo[1] instead of airConInfo[0], so every record gets its neighbour's columns. The fix is to count the header row too, in the branch where row 1 is handled as the header rather than added as data. Then j = 2 maps to index 0. The lookup at j = 1 now resolves to index 0 and may fetch an existing record, but the header path never stores it, so this is harmless.

The 換気 branch never raises count_nonnow at all, so the reuse index is simply j and row 2 of a second sheet merges into ventInfo[2]. I'll apply the same rule there: count the row when j <= 1 or the row is missing. This is simpler than rewriting both branches around a separate data-row counter, and it keeps the two branches consistent. With this rule a missing data row shifts the later rows down in both branches instead of leaving a gap. That matches how the air-conditioner branch already behaved.

Both cell loops run k from 0 up to and including row.LastCellNum. LastCellNum is already one past the last cell, so the header list gains an extra trailing entry, and a data row reads one index too far. Changing the bound to a strict less-than removes the extra entry. The comments that describe the old behaviour have to be rewritten so they do not describe the bug. The 空調 example becomes j = 2 mapping to index 0, and the 換気 comment should point at the same counting rule.

A test should build a workbook with 空調1 and 空調2, and 換気1 and 換気2, each holding one header and two data rows. It should then assert that the second sheet's values sit on the same records as the first sheet's values, in order, and that the record counts stay at two. A single-sheet read should also still yield exactly its data rows, with no extra header column. Any calling code that indexes airConInfo or ventInfo positionally probably deserves a look, since records now merge at different positions.